When the pairing tool is started with `--phase receiver`, it seems to skip reading the owner's auth token from the config file and saves the receiver session somewhere other than the given config path. Both modes should read, validate and write the same config file.

Today the block that reads the lines at `Path.GetFullPath(configPath)` runs only under `if (phase is null)`. `phase` is probably already set when `--phase receiver` is passed, so in that mode the owner binding is never loaded or checked. The token then goes into `RegisterAsync` without the length, emptiness or control-character checks. Separately, `ReceiverSession.Save` writes to `envPath` rather than the config path the caller supplied. I'll drop the `phase is null` condition so the read and validation always happen, and save the session to `Path.GetFullPath(configPath)`. Adding a phase-specific branch would only make the two modes drift further apart. I still need to check where `phase` and `envPath` are set.

The existing main-flow test only covers the default mode. I'll turn it into a theory with two cases: no extra arguments, which gives an empty `params` array, and `--phase receiver`. The phase arguments get spread in front of the other arguments passed to `Tool.Start`. Both cases should pin down the same observable flow: reading the config, registering, and reporting the paired device.